The quick EQ view model exposes the voice clarity ON/OFF text through a property misspelled "ClatityOnOff". The typo leaks into the tests and into anything that binds to the property by name, which makes it hard to find and easy to mistype. The property should be spelled correctly as ClarityOnOff. Its behaviour should stay exactly the same.

In the view model, the voice clarity section backs a string property, ClatityOnOff, with a field named clatityOnOff that defaults to "OFF". The property is set to "ON" or "OFF" in two places: inside the setter of the voice clarity state, and in a later block that re-syncs the text from isnahimicvoiceClarityState. The bass and treble counterparts are spelled correctly, so this is only a typo. I am renaming the field and the property to clarityOnOff and ClarityOnOff rather than adding a correctly spelled alias. An alias would keep two names for one value around forever. The setter still goes through SetProperty, so change notification keeps working under the new name.

The test in this file reads the property when it asserts that all three toggles show "ON" and then "OFF", so both of those asserts need the new name. Any XAML or other binding that references the old name by string will fail quietly rather than at compile time, so I still need to search the project for "ClatityOnOff". The existing test already pins the behaviour: the text follows the boolean state in both directions.